When an online room starts a battle with empty seats, those seats are not filled by the NPCs the room master picked. The seats stay unset, so the battle cannot be set up as the master intended. Each empty seat should get its chosen NPC.

The method builds BattleSettings from photon.RoomQuestId and then sets the random seed, room name and app id. Seats left empty in the players array are never filled, even though the master's NPC choices are already in photon.RoomNpcList. WebApi.BattleComStartTask already has CreateNpcSeat, which builds a BattlePlayerSettings for a quest NPC at a given index. It is private to that class. Rather than copy its seat-building logic here, I'll make it public and call it. For each null seat, I look up the quest's NpcList entry whose Id matches photon.RoomNpcList[i].

There are edge cases. If RoomNpcList has no entry for some index, or an id not in quest.NpcList, Array.Find returns null and CreateNpcSeat probably fails on npcData.Id. That probably needs checking, or the master has to be required to always fill the list. A test should cover a room with one or more empty seats and check that each gets a seat for the selected NPC at the right index. It should also check that human seats are left alone.